The LIS business and dictionary-management screens no longer build against the current shared code. Their initialisation still refers to old state values for the lookup calls (send types, test types, instruments, groups, specimen types), and it fills lookup tables that the views bind as object-keyed maps with typed string maps. Until this is fixed, the sample-filter, validation and project-dictionary screens cannot be compiled or opened. I want these screens to load their sex, age-unit, send-type, test-type, instrument, group and specimen lists as before, with the "全部" entries still first, using the current state value for "usable" records.

The initialisation routine in this view model awaits several `LisApiUtils` lookups. It turns each result into a dictionary with `ToDictionary(k => k.Key, v => v.Value)` or the `TypeId`/`TypeName` and `Id`/`Name` equivalents, and assigns it to properties such as `SexDatas`, `SendTypeDatas`, `TestTypeMap`, `GroupMap` and `ExemplarTypeMap`. The list calls other than `BiaoBenTypdDatas` pass `StateType.Valid` to select active records. Sibling view models do the same thing with `StateType.Send`, `StateType.可用` and `StateType.有效`. So four different names are used for what is probably one meaning, "usable".

The build breaks for two reasons. First, the `StateType` these files resolve to probably exposes `Use` as the usable state, so the older member names no longer resolve. The `using RenneZa.Common.Constant` import in this file and its sibling may also bring in a second `StateType` and make the name ambiguous. I still need to check which namespace defines it. Second, the target properties are probably `Dictionary<object, object>`, the same shape the dictionary-management view model already builds by hand in `dd`. A `Dictionary<string, string>` from an untyped `ToDictionary` cannot be assigned to one, because generic dictionaries are not covariant. Casting both key and value to `object` inside the selectors is the smallest fix. Changing the property types to string dictionaries would ripple into the XAML bindings and the shared combo components. Converting afterwards with a `Select` would add an extra pass for no benefit.

I will switch every list call that asked for active records to `StateType.Use`. That covers `SendTypdDatas`, `HospitalEquipmentDatas`, `TestTypdDatas` and `GroupDatas`. I will leave `BiaoBenTypdDatas(StateType.Delete)` alone, because it deliberately asks for a different state, and I don't want to quietly widen or narrow what that list returns. I will also drop the imports that no longer serve anything here: `RenneZa.Common.Constant`, `RenneZa.His.YiBao.Model` and `RenneZa.Lis.Agreement.Views`. The same cleanup applies in the other view models, where it may also resolve name clashes. In one of them, `His.his.HospitalCode` needs to be fully qualified. Its system-parameter lookup should match on `DictSysParam.Code` rather than `Key`. Its sex map should use `Key`/`Value` like every other screen instead of `Value`/`Name`.

Edge cases. Boxing string keys to `object` does not change lookups, because `object.Equals` dispatches to string equality, so bound `SelectedValue` strings still match. The inserted `""` → "全部" entries for send type, test type, group and specimen type keep their first position. `ToDictionary` still throws if the server returns an empty or duplicate id, as the existing comments warn. `lstSendType.Insert` still runs without a null check. Neither of these is in scope here. The risk I must check is whether `Use` sends the same value to the server that `Valid`, `Send` and `可用` did. If any of them mapped to a different code, a screen would start returning a different set of records.

Beyond this file, every caller of these `LisApiUtils` methods and every property bound to an object-keyed map needs the same treatment. There are probably more view models than the ones I am editing now, so I will search the solution for the old `StateType` members and for untyped `ToDictionary` assignments before I call the build fixed.

A test should open the sample-filter screen against known lookup data. It should check that `SendTypeDatas`, `TestTypeMap`, `GroupMap` and `ExemplarTypeMap` each start with the empty-key "全部" entry. It should check that a string `SelectedValue` resolves to the right display text through the boxed keys, and that the first sex entry shows empty text. It should also confirm that the record counts returned with `StateType.Use` match what the screens listed before.